On the user schedules page, the loading indicator disappears right away, before the schedules have finished loading. Refreshing the list also makes one tap on a schedule fire the selection handler several times. The indicator should stay until loading finishes, and each tap should be handled once.

Right now the load method starts LoadSchedulesAsync inside Task.Run and doesn't wait for it. It then queues a main-thread action that hides IndicatorPanel and stops the indicator when showIndicator is set. Nothing orders that action after the task, so the indicator probably hides almost at once while the fetch is still running. I'll chain the hiding onto the task with ContinueWith and marshal it back with Device.BeginInvokeOnMainThread. That keeps the method fire-and-forget, so callers don't change. The continuation runs even if the load faults, which is what I want, because the indicator must never stay stuck on.

Separately, every load subscribes HandleItemSelected to ScheduleList.ItemTapped again, so the handlers pile up and one tap runs once per completed load. Unsubscribing right before subscribing keeps exactly one handler, and it is harmless on the first load. A test should check that the indicator hides only after loading completes, and that one tap after several refreshes calls the handler once.